Several tuning values in the search code are typed in directly: the index file name, the weight given to a file-name or path-name match compared with a content match, and the longest phrase allowed before a search fails. They are repeated across the first-search and refine-search paths, so changing one means hunting down every copy and risking a mismatch. I want each value defined once in the shared constants, with file-name and path-name weights adjustable separately. Search results and errors should stay exactly as they are today.

Right now the open routine builds Constants.EFS_PATH by appending the literal "\\midador.efs" to Constants.sIndexData. The scoring code multiplies ws.score by 100.0f in four places: once each for file-name and path-name hits in the first search that fills htTermHits, and once each again in the refine path that checks htLastSearch. The final check returns SEARCH_ERROR_LARGE_PHRASE when PD.LargestPhrase > 4. None of these numbers is named, and the file-name and path-name multipliers look identical even though they answer different questions about ranking.

I'll point each of these at a named member of Constants: one for the index file name, separate file-name and path-name boosts, and one for the phrase limit. Keeping the two boosts apart is deliberate. A single shared boost would be simpler, but it would tie together two weights that someone may well want to tune independently. I'm making no other file changes, so I need to confirm that Constants really has these members. Their values must match the current literals: the file name, 100.0f for both boosts, and 4 for the phrase limit. The phrase comparison stays strictly greater-than, so a phrase of exactly the limit is still accepted. The comment saying a name match weighs 100 times a content match will go stale if the boost is ever changed. I'll probably reword it to refer to the constant. The multiplication still changes the record returned by Lookup in place, and I'm leaving that as it is.

A test should check that EFS_PATH ends up the same as before. It should also check that scores for file-name and path-name hits are still 100 times the content score, in both the first-search and refine paths, and that a phrase of length 5 gives the large-phrase error while length 4 does not.